The report code is full of redundant conversions that make it harder to read and hint at types that are not really there. When the performance report fills its Material0 to Material9 parameters, it calls ToString() on material names that are already strings. The materials report, the performance data loading and the main form have the same kind of clutter. I want these needless conversions and casts gone from all of them, with report output unchanged. Every material name, every silo quantity and its formatting, and every production figure should come out exactly as it does now.

In this part of the performance report, the code builds the report parameters for up to ten materials. It counts the entries in _relatorio.Materiais as n. For each position from 0 to 9, guarded by n > k, it adds a "Material{k}" parameter taken from Keys.ToList()[k] and a "Silo{k}" parameter taken from Values.ToList()[k].ToString("0.0"). Otherwise it falls into the else branch for that slot. The material name currently goes through an extra ToString() before it reaches the ReportParameter constructor.

That call does nothing. In the data loading code, Materiais is filled with Materiais.Add(nomeMaterial, Convert.ToDouble(...)) and updated with Materiais[nomeMaterial] += ..., so the keys are strings and the values are doubles. The dictionary is probably declared as Dictionary<string, double>, which I should confirm in the declaration. Calling ToString() on a string returns the same instance. Dictionary keys can't be null, so the call was never guarding against a null either. Dropping it changes nothing at runtime. It also makes the code stop suggesting that the key is some other type that needs converting. The values are different: ToString("0.0") there really formats a double, so it stays exactly as it is.

The repeated blocks invite a bigger rewrite, such as a loop over the indices or hoisting Keys.ToList() and Values.ToList() out of the ten branches instead of rebuilding them each time. I'm choosing not to do that here. This pass is about removing conversions that don't do anything, and a change that only deletes redundant calls is easy to review and clearly preserves behaviour. Restructuring the parameter construction would touch the else branches and the pairing of keys and values too, and that is better as its own change. The compiler also helps me: if a key were not a string, ReportParameter would not accept it without the conversion and the build would fail. So the compile itself confirms the assumption.

The same cleanup belongs in the places that share the pattern. The materials report builds its Material parameters the same way, with ToString() on string keys, while its Silo values use "0.00". In the performance data loading, dataConcatenada is already a string, so the month and day slices can call Substring directly. The Materiais add and update should use nomeMaterial rather than re-reading fbDataReader[String.Format("Sil{0}", j)].ToString(). That probably yields the same text, but I should confirm that nomeMaterial is read from that column. producaoDia is assigned to ProducaoMinima and ProducaoMaxima without Convert.ToDouble; I take it to be a double already and should check its declaration. In the main form, the font shrink uses 0.5f instead of (float)0.5, and usina.Precos is split directly since it is already a string.

The edge cases are mostly about the bounds. With zero materials every slot takes its else branch. With exactly ten, all slots from 0 to 9 are filled. Ordering relies on Keys and Values enumerating in the same order, which holds for a single unmodified dictionary and is not affected by this change. Names with accents or spaces pass through untouched either way.

A test should render or inspect the parameter collection for zero, one and ten materials. It should check that each Material{k} equals the dictionary key at position k, that each Silo{k} keeps its "0.0" formatting, and that the result matches what the code produces today. On the data side, it should check that the accumulated totals per material and the minimum and maximum production days stay identical.